The challenge leaderboard view crashes when there is no "me" entry yet, e.g. while the leaderboard is still loading or the user is not on it. The tracker image and my-info section should simply be hidden in that case, not throw.

In the leaderboard view, the bindings on MeViewModelProperty read ShowTrackerImage and ShowInfo through a null-conditional on the cast MeViewModel. When MeViewModel is null, those getters yield null rather than a bool. The setter lambdas then do a hard (bool) unbox on that value, which throws a NullReferenceException. So any moment without a "me" entry breaks the view. The tracker-image and MyInfo visibility bindings both have this pattern.

The simplest fix keeps the getters as they are and makes the two setters tolerate null: unbox as bool? and fall back to false. Hidden is the sensible default, since there is nothing to track or describe without an entry. I could instead change the getters to coalesce, but the setter is where the unboxing happens, so guarding it there also covers any other path that delivers null. The remaining bindings on MeViewModelProperty in this file probably need a look for similar casts. A test should bind with MeViewModel set to null and check that both elements end up invisible without throwing. It should then set an entry with true values and check that they become visible.